Several collection-building loops in the cycle code wrap their argument in a redundant extra pair of parentheses. This happens where the historical, spectrum and forecast lists are filled from `ep` and `fp`. The noise makes otherwise simple loops harder to read and review. Tidy these call sites. Behaviour and results must stay exactly the same.

Each loop walks `ep` or `fp`, skips zero entries and passes `(ep[i])` or `(fp[i])` to `Add` on `historical`, `spectrum` or `forecast`. The inner parentheses do nothing. They only add visual clutter, and they may make a reader wonder whether a cast or conversion was meant. Dropping them leaves the same expression and the same element type being added. The zero filtering, the `Math.Min(displacement, fp.Length)` bound and the `Reverse` calls are left alone, so no behaviour changes. I'm not touching the comment about an out-of-range return of 0 being indistinguishable from a forecast value of 0 either. That is a separate concern and out of scope for a readability pass.

The same kind of cleanup is worth doing in the related turning-point code alongside this. It has redundant parentheses in index expressions like `[(i + 1)]`, a redundant `(double)` cast on the divisor when the numerator is already cast, and a `-1.0f` literal returned from a `double` method that should simply be `-1.0`. Existing tests should pass unchanged. If anything is pinned down, it should be that the lists built from `ep` and `fp` keep their contents and order.